Signature verification accepts a signature whenever the signature math checks out, even if the signer's certificate has expired or does not lead to a trusted root. It should reject such signatures and report that the certificate failed its check, with a reason.

Right now the verify routine calls signerInfo.CheckSignature(true). Passing true checks only the signature itself, so the signer's certificate is never checked for its validity period or its trust chain. Switching to CheckSignature(false) would validate the certificate too, but probably with the default revocation checking. That would make it behave differently from GetIssuer, which builds its chain without revocation. I'd rather keep the signature-only call and then build an X509Chain for cert myself, with RevocationMode set to NoCheck. If Build fails, I throw a CryptographicException with "Сертификат не прошёл проверку: " plus the first ChainStatus entry's StatusInformation. The existing catch then turns that into the error text. A failed Build should leave at least one status entry.

Tests need to cover this. The self-signed test signer has to be trusted as a root in the fixture, and both certificates have to be removed from Root on cleanup. For the CA-issued certificate, verification should first fail with info starting "Ошибка:  Сертификат не прошёл проверку". Once the CA is added to Root, it should pass.